The hint component subscribes to SteamVR's render-model-loaded event when it wakes, but it never unsubscribes. After the object is destroyed, for example on a scene reload, the handler can still fire against a dead component. Destroyed hint objects should stop reacting to that event.

Right now Awake hands an anonymous lambda to SteamVR_Events.RenderModelLoaded.Listen. That lambda checks ModelIsLoaded, captures the loaded model's shared material into sharedMaterial, and so on. Because the lambda is anonymous, nothing keeps a reference to it, so it can't be passed to Remove later. The subscription outlives the MonoBehaviour. A later load event would then run on a destroyed instance, and each new instance stacks another listener. So I'll store the delegate in a field typed UnityAction<SteamVR_RenderModel, bool>, assigning it inline inside the Listen call. Then OnDestroy can call Remove with that same reference. Pairing this with OnEnable/OnDisable would also work, but I'd be changing when hints react, and Awake/OnDestroy keeps today's lifetime.

The controller-texture component and the device-connected listener have the same leak, so I'm giving them the same treatment. To test this, I'd destroy the component and then raise RenderModelLoaded, and check that sharedMaterial and ModelIsLoaded stay untouched. I'd also rebuild the scene and confirm the handler runs only once per load.